The purchases screen does not compile. Its form-submit dispatch calls submit handlers that depend on reader methods and form inputs this view does not have, which breaks the whole client build. Each purchase form (new order, receive, bill, pay, return, settings, and the undo/close/cancel actions) should run a handler that works with this view's inputs and reader, so the project builds and each form submits again.

Today the switch on `PurchaseForm` sends each form to a Submit*Async method: `SubmitOrderAsync`, `SubmitReceiptAsync`, `SubmitBillAsync`, `SubmitPaymentAsync`, `SubmitReturnAsync`, `SubmitSettingsAsync` and `SubmitReasonOnlyAsync`. Those bodies use calls such as `purchases.PlaceOrderAsync` and controls like `SupplierInput` and `StoreInput` that don't line up with this view's reader and XAML. That mismatch is the build break. I could patch every Submit* body to fit, but the view already has handlers written against its real inputs: `RecordOrderAsync`, `SaveReceiptAsync`, `RecordBillAsync`, `RecordPaymentAsync`, `SaveReturnAsync`, `SaveSettingsAsync` and `ApplyFormActionAsync`. So I point the switch at those. I keep the Submit* bodies in a file outside the build so the logic isn't lost.

The handlers don't share one parameter order. Order, receipt, bill and payment take `(scope, purchases)`, settings takes `(purchases, scope)`, and return and the reason-only group take only `purchases`. I need to match each call to its handler exactly. There are also two `RecordPaymentAsync` variants, and only one of them must end up compiled, so I still need to check which files are in the build. Once the Submit* calls are gone, the `Services` using looks unused and can go, though I should confirm nothing else in the file needs it. The main check is a clean build. Beyond that, tests on the purchase reader should pin the requests these handlers cause to reach the cell.